The AS3600 slab design overstates the positive moment capacity of composite slabs. It assumes the steel decking fully yields at midspan wherever the sheets end, so end spans where the sheeting stops at the support look as strong as interior spans and can wrongly pass. The capacity should follow the partial shear connection along the whole span and be checked at the critical section. The design tab should also show a service-load deck-slip check and, when flexural crack control is on, the crack control bars chosen at each support.

Today SlabDesignAS works out alpha2 for each span and then, in the same loop, a single positive moment capacity. It takes the decking force as B1 * Fyd acting at Dn. It adds the bottom bars only if their effective zone covers midspan, and it adds ASecPos at 500 MPa, 50 mm up, unless DuctileMesh is "Low". With phi 0.8 this gives PosMomCapCCS, which is compared against MaxSlabPosMom. Nothing depends on how far the section is from the end of a sheet. A sheet that stops at an end support therefore gets the full yield force at midspan, and that is exactly where composite slabs are weakest.

The fix is a partial shear model. The sheet tension builds up from each sheet end at the mechanical resistance Hr per unit length, plus friction Mew times the reaction at a support where the sheet ends, and it is capped at the sheet's yield force Tysh. The sheeting keeps part of its own bending capacity, 11.6 kNm/m per mm of BMT scaled by K = 1.25 (1 − Tsh/Tysh) and capped at 1. To do this I need each span's distance back to the left sheet end and forward to the right one. I get these by walking RHSDeckEnd: Lhs resets to LHSDeckOverhang where a sheet ends and otherwise accumulates the previous span lengths, and Rhs sums span lengths up to the next deck end plus its overhang. Friction only applies on a side where a sheet actually ends.

Checking only midspan is not enough, because the demand-to-capacity ratio can peak well away from it. So I scan 101 sections and take the one with the largest M/Mu as the critical section. Along the span the moment is taken as the parabola of a uniform load that matches the pattern's LHS moment and shear and reaches the span's maximum moment. I repeat the scan with the service-load pattern and phi 1 to get a deck-slip check, stored separately as PosMomDefCCS and PosMomDefCapCCS. I save the results at stations 0 to L in fifths, plus the critical section, for later reporting. The J loop reuses J as a Short, which is fine here because J is not otherwise in use at that point.

There are several edge cases. If M is not above ML, or VL is not positive, there is no parabola to fit, so W stays 0, VL is set to 0 and the moment is constant. When T is zero the lever-arm centroid falls back to Dn. Tsh is clamped between 0 and Tysh, so K never goes below 0 and never above 1. The bottom bars count only at sections inside their effective zone.

The display changes too. There is a new _txtPosMomCapDef_ column, and _txtCompositeDefOK_ now also requires the deck-slip moment to be within its capacity. When FlexCrackControl is 1, each support shows the heavier side's bar as dia@spacing. "Heavier" is judged by dia²/spacing, the spacing is rounded down to 5, and "N/A" is shown when there are no bars. I am switching from Round to Int(x*100+0.5)/100 so halves round up instead of to even. Hr and Mew must be set before a design runs. The MewLeft/MewRight and Save* arrays and the form controls still need checking where they are declared.

The tests should pin down several things. With the sheets ending on the end supports, span 1's capacity comes out under half of span 2's. The short-term moment sits between 1 and the deck-slip capacity. A 110 mm slab lowers the deck-slip capacity by more than 1 and changes the crack bars. The crack bar text matches digits@digits. In the existing failing scenario, span 1 now reports NOT OK.